Converting a `Clixup.Otd.CcbParameters` to the device `CcbParam` with `Adapter.ToExpired` behaves backwards. A fully populated block whose sections are all marked valid is rejected with an `ArgumentException`. A block whose valid flags are all zero converts without complaint. It should work the other way: conversion succeeds only when every section is flagged valid, and fails on the first section that is not.

Separately, the private helper that converts a device `RectangleF` into the Otd one never fills in `MaxY`. Its result is wrong even though nothing uses it today.

In the CcbParameters `ToExpired`, each section is guarded by a test on its flag in `CcbParametersValid`, such as `isBoardSNValid` or `isScreenParameterValid`. When the test passes, the code throws `ArgumentException`; otherwise it copies that section across through the matching `Adapter.ToExpired` overload. Every test today is `!= 0`, so a set flag is what triggers the throw. The result is that only an all-zero validity block converts, and that is exactly the case where every section is supposed to be untrustworthy. The doc comment describes this inverted behaviour faithfully, so the comment is wrong along with the code.

The fix is to flip each comparison to `== 0`. I prefer that to testing `== 1`, because it treats any non-zero byte as "valid". That reading is the usual one for a flag byte, and it doesn't make the conversion depend on the exact value a producer writes. I'm keeping the checks in field order, BoardSN through VirtualKeyParameter, so the first zero flag still decides which throw happens. I'm also keeping the bare `ArgumentException`, so callers that catch it see no change in exception type. The summary needs rewriting to say a zero flag throws and success requires every section to be marked valid.

The private `ToExpired(Clixup.Device.RectangleF)` assigns `result.MaxX` twice, the second time from `value.MaxY`. That overwrites the real MaxX with the Y bound and leaves `MaxY` at its default. Its comment admits this and points callers to the public `FromExpired` overload. I'll correct the last assignment to `result.MaxY = value.MaxY` and reword the comment so it no longer records the bug. The method probably still has no callers, so this mainly stops someone from picking it up later and getting a silently wrong rectangle. The comment can still steer people to `FromExpired`, which does the same conversion.

The existing test `CcbParameters_NonZeroValidFlagThrows` sets a single flag to 1 and expects a throw. That pins the inverted behaviour, so it has to change. It should zero one flag at a time, across every inline flag name, and still expect `ArgumentException`, with its name updated to match. Its fixture builder `CcbParameters()` currently leaves the validity block at its default. Under the corrected logic that would make every case throw on the first flag regardless of which one is under test. So the builder needs to start from a block where every flag is non-zero, so that only the flag being zeroed can cause the failure.

Beyond those per-flag cases, a test should show that the fully valid fixture converts without throwing and carries its data through, for example the `BoardSN` "CCB-1". For the rectangle, a quick check that `MaxY` comes from the source and `MaxX` is not overwritten would pin the fix, if the private helper is reachable from tests. I'll also search for other callers that may have worked around the inverted flags by zeroing them before calling the adapter. Those callers would now start failing and need updating.